The data-access classes declare their shared Fill, FillSort, FillLike and FillLikeSort routines with the Overloads keyword. It is inconsistent and does nothing here. Each class is a sealed partial class, so a routine of the same name can live in another part of the same class. When someone adds such a routine in the usual way, without Overloads, the build breaks on a rule about mixing the keyword. I want these declarations to read like ordinary overloads across clsDbPosBarcodeFormats and the sibling clsDb classes. Callers and behaviour must stay exactly as they are.

Today clsDbPosBarcodeFormats is a Partial Public NotInheritable class. It offers several Friend Shared routines that fill a DataSet. There are two Fill variants, one taking an Int32 ID and one taking a SqlTransaction, plus a Fill that takes a transaction and a ParamArray of SqlParameter, and one that takes a transaction and an ID. FillSort, FillLike and FillLikeSort follow the same pattern, with and without a transaction, and some take a strOrderBy string. Every one of these is marked Overloads. The same holds in clsDbPosKit, clsDbPosKitItemExclude and clsDbTransaction.

In Visual Basic, Overloads is optional when overloading inside one class. Its real job is to hide a base-class member by signature rather than by name. These classes are NotInheritable, and the routines are Shared. The base type is probably just Object, though I should confirm that no other partial part declares an Inherits. On that basis the keyword adds nothing. It does carry a cost. Once any declaration of a name uses Overloads, every declaration of that name in the class must use it too. Because the classes are partial, a new Fill or FillSort written in another part of the class without the keyword stops the build. The error it gives does not clearly point back to these declarations.

I could add Overloads to every same-named declaration in every partial part instead. That would satisfy the compiler, but it spreads a keyword with no meaning and keeps the trap for the next person. Taking it off everywhere is the simpler rule: plain overloads, with the compiler resolving by signature as it would anyway. Removing it only in some places is not an option. Within one class it has to go from every declaration sharing a name, across all partial parts, or the mixing rule fires in the other direction.

That means more than the hunks in this class. I need to check the other partial parts of clsDbPosBarcodeFormats for any remaining Overloads on Fill, FillSort, FillLike or FillLikeSort. The same applies to clsDbPosKit, clsDbPosKitItemExclude, clsDbTransaction, and probably the rest of the clsDb family built on this pattern. Any routine still carrying the keyword beside a same-named one without it will fail to compile.

Behaviour should not move at all. Overload resolution depends on parameter lists, and those stay the same. Two cases deserve care. One is Fill(ds, conn, tran) next to Fill(ds, conn, tran, ParamArray). A three-argument call should still bind to the non-ParamArray form, because the unexpanded candidate wins. The other is Fill with an Int32 ID versus Fill with a SqlTransaction in the same position, which is distinguished by argument type as before. Passing Nothing as the third argument might be ambiguous, but that was equally true with the keyword present, so the removal introduces nothing new.

A test should pin down that the solution builds with the keyword gone. It should also check that representative calls still reach the expected variant. Fill with an ID should query by ID, and Fill with a transaction and no parameters should load every row. FillSort with parameters should apply both the filter and the ordering, and FillLike should still match strings with LIKE. Comparing the rows filled before and after for a few such calls would confirm the change is purely declarative.